In the monitoring view, choosing a past "Nach" date does not reliably show that date's logs right away. The result can depend on whether auto-sync was on before. Logs for the chosen date should load at once, whatever the state of the auto-sync toggle.

Two handlers react to the "Nach" date filter with a plain call to RefreshLogsInMonitoring. One runs when rcbNach is checked and the date is before today. The other sets isTimeFilterChanged inside a WaitCursor. After the refresh, the code may switch sbtnMonitoringSunc off and disable it. The existing comment says the refresh runs while the toggle is still in its previous state. So what that refresh actually does probably depends on auto-sync, and it may be deferred to the sync cycle instead of loading now. When the toggle is then turned off, the user can be left with stale logs.

I'll pass istSofort: true at both call sites so the refresh loads immediately. That is simpler than reordering the calls, which would change when the toggle gets disabled. I still need to confirm RefreshLogsInMonitoring accepts that optional argument and that its default keeps other callers unchanged. I'll also reword the comment to say the refresh loads regardless of the toggle's previous state.

A test should pick a past date with auto-sync both on and off and check that the logs are refreshed immediately in both cases. It should also check that the toggle ends up disabled for dates before today in the first handler, and only for dates before yesterday in the second.